Lobby content should open only after the hero has cleared the floor that the config assigns to it. Today it opens as soon as any hero is loaded. The lobby tests also need to change. They must set up floor progress for the fixtures and tests that open the cube, the runes or the modes. Chat tests should submit text by pressing Enter, as a player does, instead of calling Submit on the input directly.

Once IsPossibleContents compares m_clearFloorNumber against the config's floors, tests that tap btn_cube, the rune views or the mode buttons on a fresh account will hit the lock. ModeFixture already has a Reach helper. It sets m_topFloor on the server, pushes HS2C_UPDATE_TOP_FLOOR and waits until KMy's ChampInfo shows the floor. I'll move Reach up into LobbyFixture so that RuneFixture, ModeFixture and individual tests such as the cube and tutorial ones can call it. I'd rather do that than copy it, and rather than seed the floor in Seed. Seed runs before sign-in and wouldn't test the live update path, which is what a player who climbs a floor goes through. A test should check that the level dungeon stays locked at floor 9 with the "Clear more floors" message and opens at floor 10.

For chat, Type currently only sets UIInput.value. The tests then call Submit() on the input. That bypasses the key handling a real Return press goes through. I'll have Type set UICamera.selectedObject first, as a tap would. Then a new Enter presses KeyCode.Return through EngineLoop and gives the game some frames to react. The stdin Program needs the same selection step so that "!Return" behaves the same way there. That step belongs where its Tap line handles "name=text", which today only sets the input's value.